When a job is opened, its current station setup is taken from whichever Station row was added last. Local stations written during other work, such as a cross-section survey, then reappear as the job's setup the next time it is opened, even though nobody set that station up. The job should remember the station that was actually set up when it was closed, and nothing if the setup was cleared, so that measurements after reopening start from the right instrument position.

Right now the data centre's constructor runs "SELECT * FROM Station ORDER BY StationID DESC" and loads the first row into CurrentStation. So the Station table does two jobs: it stores every station, and it also decides which one is current. Any feature that writes a local station through StationControl.AddToDBLocalStation silently changes the setup seen on the next open. The cross-section survey writes its own local stations, and after it ends the job looks set up at one of them.

I want the choice of current station recorded on its own. The constructor should read it through a join from StationSetup to Station and keep the StationID. Dispose should clear StationSetup and write a row back only when CurrentStation.SetupDone is true and StationID is not 0. That way a cleared setup persists as "none", and a station that was never saved is not referenced. I could filter out local stations in the query instead, but then the rule about which station counts as the setup would still depend on how rows were inserted. An explicit record avoids that. Code that used to rely on "latest row wins" now has to set CurrentStation itself, so test helpers that add a local station also need to copy it into dataCenter.CurrentStation.

In this test file, the road-job fixture that claims "a station set up" needs a StationSetup row pointing at station 1. The cross-section survey test should reopen the job afterwards and assert that CurrentStation.SetupDone is false. While I am here, the section-view check only counts entities, and that says little about what is drawn. I will assert the viewport's E range, rounded, as -4 to 3 instead, which matches the points 4 m left and 3 m right.